When a DataTable with child relations is bound to the grid, the child table definitions are built by walking the relations recursively. If a table relates to itself, or relations form a cycle (A to B to A), the walk never ends and binding crashes with a stack overflow. Self-referencing and cyclic DataSets are legitimate, so binding them should work. The relation still needs its own child level, and the walk should stop going deeper once a table repeats on the current path.

Today, binding a DataTable starts BuildChildDataSetDefinitions from the root table's ChildRelations. For each relation it creates a child TableDefinition, raises OnTableDefinitionCreated, and then recurses into the child table's own ChildRelations with no check. A self relation hands the same ChildRelations collection back on every call, and a cycle between tables does the same across calls. The recursion has no base case, so it runs until the stack overflows. I'll track which tables are on the current root-to-node path. Each call takes the list of tables already on that path. For each relation the child definition is still created and the event still fires. The code descends only if the child table is not already in the list, and when it does descend it passes a copy of the list with the child table added.

A single global visited set would also stop the loop, but it is wrong here. A table reachable from two different parents, such as OrderDetails under both Orders and Products, would then be expanded only under the first parent. Its second subtree would lose its children even though that path has no cycle. Copying the list per path keeps sibling branches independent. The root table goes into the starting list, so a self relation on the root gives exactly one child level. Tests should cover three cases. First, a self-relating table binds and gets one child definition with no grandchildren. Second, an A-B-A cycle stops after the repeated table. Third, a diamond-shaped schema still expands the shared table fully under both parents.